The publish wizard page for eDocument templates no longer compiles. Inside its namespace, the short names `Action`, `Process` and `Model.Action` do not reliably reach the eDocument model types. The template is also given a `ShortName` that the model does not have. The file should build again while publishing exactly as before: same template fields, and the same wizard-created P360 action.

The file aliases `Action` to `eDocument.Model.Action` at the top, but the code lives inside `eDocument.Server.Administrator.eDocumentTemplate`. Inside that namespace, a relative `eDocument` or `Model` can probably bind to something nested under `eDocument.Server.Administrator` first. There is at least an `eDocument.Server.Administrator.eDocument.Server.Services` namespace. So `Model.Action` in `CreateP360Action` and in the process-building code is unreliable, and bare `Action` and `Process` may clash with other imported types.

I will add namespace-scoped aliases for `Process` and `Action` next to the existing `Subscription` alias, all rooted at `global::`, because aliases declared inside the namespace win over outer ones. The two explicit `Model.Action` uses become `global::eDocument.Model.Action`. This is cheaper and clearer than renaming the namespace or reshuffling usings across the project.

The chained assignment `template.FormId = template.ShortName = data.Form.Id` fails because the model keeps no `ShortName`. The form id already serves as the short name, so assigning `FormId` alone keeps the stored data the same. I will leave a comment saying so. Anything else that reads a template's `ShortName` still needs a look.

A test should pin down a few things after publishing. The template's `FormId` must equal the form id. The P360 action must carry the type guid 926D75A8-EA0D-4643-A594-E9159FA76A6B. Its name must start with "Wizard created p360 action for " followed by the `FormId`. It must have `IsWizardCreated` set and be linked to the process at position 0.